The build-related code in the tool catalog is peppered with bare issue-tracker references like "(issue #257)" and "(issue #250 fallback)". They appear in comments and, worse, inside exception messages written to the tool error log, so anyone reading a log entry sees a number with no context. The comments should explain the behaviour in their own words, and the logged messages should say what happened without pointing at tracker numbers. A stray region marker in a related partial class of the same catalog should also go. Behaviour must not change; only wording should.

The project-staleness probe and the clean-before-build path in VsToolCatalog carry issue numbers throughout. The staleness section header and its summary cite #257. The catch block that makes the probe a total function cites #257 in its comment. It also cites it in the InvalidOperationException text passed to ToolErrorLog.Write under "build_solution", which then returns an empty array of ProjectStalenessNote. The clean path cites #250 in three comments about the event-based wait through SolutionUpdateWaiter. It also cites #250 in the logged message used when TryAdvise returns null and build.Clean(true) runs synchronously on the UI thread.

Each comment already says why the code does what it does: the probe must never turn into a build error, the subscription must come before Clean so no events are missed, and the fallback runs synchronously. The tracker number adds nothing a reader can act on. In the log messages it is plain noise. So I drop the references and keep the explanations, rewording only where a sentence leaned on the number. "No STA spin" stays because it states the real reason the wait is event-driven. I do not rewrite the comments further. This is a wording pass, and restructuring them would blur that.

The logged strings are the one place this is more than cosmetic. "project staleness assessment failed; reported nothing" and the SVsSolutionBuildManager message are what people will now see in the error log. I need to search tests and any log-parsing code for the old texts, probably by grepping for "issue #25". An assertion on the exact message would otherwise break. Control flow, the empty-array return, the clean budget clamp to TimeSpan.Zero, and the WhenAny race stay exactly as they are.

Alongside this, another partial of VsToolCatalog has a #region RoslynOut wrapped around its namespace. The name is unclear and the region does no work, so I remove both markers and leave the code inside alone. A test, if any, only needs to pin the new message text for the staleness failure and the missing-build-manager fallback, and check that neither contains an issue reference.